The event helper's Init looks up its connection point using a GUID written out as a sixteen-byte literal. Nobody can tell at a glance which interface it refers to, and it can silently drift from the event interface's declared IID. The lookup should always follow that declaration.

Init builds tmpguid from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The value is meant to be the IID of _DRotateButtonEvents, but nothing ties the bytes to that interface. If the interop declaration's GuidAttribute ever changes, the lookup will quietly ask for a different connection point and throw. Reading the IID from typeof(_DRotateButtonEvents).GUID keeps a single source of truth. I still need to confirm that _DRotateButtonEvents carries an explicit GuidAttribute matching the byte literal. Without one, .GUID gives a generated value, which would break the lookup.

While I'm here, the cast assigning pLocalConnectionPoint to m_ConnectionPoint is a no-op, because the out parameter is already typed IConnectionPoint, so it can go. The retry-on-failure behaviour and the fresh m_aEventSinkHelpers list stay unchanged. A test should check that attaching a handler finds the connection point and that events reach the handler.